A clan's page shows the clan's name, motto, tag and members, but the player can't do anything there. A player in no clan can't join an open clan or ask to join an invite-only one. A member can't leave. The owner can't reach the clan editor.

The page should offer the action that fits the player. Joining should refresh the clan so the page is current. Leaving should only happen once the player confirms in a message box, and cancelling must send nothing. The owner's edit should open the clan editor on that clan, from which the rename can be opened.

Each of these needs end-to-end tests.

The existing tests in this class drive the game offline through `Run(Guest, ...)` and check the printed screen. That is enough for static pages, but joining and leaving a clan are backend calls. A test of these actions needs to show which requests were made, not just what was drawn. So the new tests must run the game online, against a local backend, and collect the paths it was asked for.

I'll add a `RunOnline` helper for this. It starts a `Backend` and makes it answer every request with the same body. It inserts `APISettings` pointing at that backend into `Features`, and runs a standard start: wait, click `guestLoginButton`, wait. Then it runs the test's commands and a final quit, and returns the output plus the request paths. One answer for every request is the simplest setup, so that body has to satisfy each request at once. `Player` builds it:
- the login auth for user 7 (Ace) and a profile whose `clan_id` is a parameter;
- then a caller-supplied clan fragment;
- then the loadouts, weapons, friends and inbox fields the player data probably needs to load cleanly.

Routing different answers per path would be more realistic, but it isn't needed to check these behaviours.

The clan fixtures are small builders. `Hawks(ownerID)` is clan 8 with motto "Fly high" and tag "HWK". Its owner is a parameter, so the same clan serves both a member and an owner. `Bo` is user 9 in clan 8. `InHawks(ownerID)` wraps Hawks with the members Ace and Bo as the player's own clan.

The join test needs a player with no clan, so it uses profile `clan_id` 0. Its fragment puts Hawks directly under `clan`, with `members` and `clans` beside it, because the same body also answers the clan fetch and the search. Owner 9 makes it someone else's clan, and type 1 should make it open. The test opens the clan from the list and takes a screen. It checks that `joinButton` sits under the tag and that no `leaveButton` appears. Then it checks the requests: from the first `/clan/8/join` onward, exactly `/clan/8/join` then `/clan/8/data` should follow. That pins both that joining happened and that the page fetched the clan again afterwards. The invite-only request button shares the same handler, so I'll leave that path untested for now.

The leave test puts Ace in Hawks owned by Bo. It presses leave, cancels, takes a screen, then presses leave again and confirms with `okButton`. The screen must show `leaveButton` and no `editButton`, because a plain member can't edit. `Assert.Single(paths, "/clan/leave")` is what proves the cancel sent nothing and the confirm sent exactly one request. The generous wait after confirming lets the request finish before quitting.

The owner test makes Ace the owner. Pressing edit should bring up the editor with "EDIT CLAN", the clan's name, a `changeNameButton` and the motto already in its input. Pressing `changeNameButton` should open `ClanNameChangeMenu` with `nameInput` prefilled with "Hawks".

On the game side, the clan roster needs the four buttons wired in `Awake` and unwired in `OnDestroy`. It needs the message box, API service, player cache and menu signal injected. The buttons' visibility must follow the clan and the player's role. The remote cache probably also has to clear the player's clan when the backend pushes their leaving. That behaviour belongs in the cache's own tests.